The code uses throwaway names such as `dd` for the ad show options, and elsewhere `xxx`, `rs`, `tT` and `tTT` for loop counters and transform arrays. These make the code hard to read. Rename them to descriptive names without changing any behaviour, so the scripts are easier to maintain.

In `ShowVideoAdIncentive`, the `ShowOptions` instance is called `dd`. The method checks `Advertisement.isReady` for the incentive zone, sets `pause` to true and adds the caller's callback to `VideoCallbacks` with `+=`. It then sets `resultCallback` to `UnityAdsVideoCompleted` and calls `Advertisement.Show`. The name `dd` says nothing about what the object holds, so I'm renaming it to `options`. Everything else stays exactly as it is. That includes the accumulate-until-completion behaviour that the existing comment describes, which I'm not touching here.

The same cleanup applies to the other scripts that use `xxx` as a loop index, which becomes `i`. Transform arrays named `rs` or `tT` become `transforms`, and their loop variables `rig` or `tTT` become `child`. These are local renames only, so I just need each one applied consistently within its scope so nothing refers to an old name. No test beyond compiling and a quick smoke run should be needed, since behaviour doesn't change.